Syncing level data from the server copies the whole Jungle level list each time it looks for a matching level number, in both the level-manager path and the production level-editor path. These copies should go, so the lookup iterates the existing lists directly without extra allocations.

Both Jungle branches in LevelEditorServerSideManager loop over a snapshot built with ToArray(). The first walks levelManager.JungleLevelDataList after resetting jungleLevelCounter. The second walks levelEditor.prodJungleLevelDataList after resetting trainLevelCounter. Each then compares levelNo against the incoming tempLevelData. These loops probably sit inside an outer pass over the server's levels, so every incoming level pays for a full copy of the list just to be read. Iterating the List itself keeps the same order and the same comparison without that allocation.

A snapshot only matters if the loop body changes the list's structure while it runs. Before I drop it, I need to check both bodies for Add, Remove, Insert or assignment through the indexer, since any of these could make the List enumerator throw. Changing fields on a matched LevelData is fine. If a body does change the list, that branch keeps its copy or becomes an index-based loop. The other city cases probably follow the same pattern and need the same look. A test should load several Jungle levels, sync them through both paths and check that the matching entries update without an exception.